The alignment point-matching commands in frmDetailAlign (the 1-, 2- and 3-point routines) loop over their group boxes with the bare type name `Control`, and that name no longer reliably means the WinForms control type. The loops must keep walking the group's WinForms controls and validating every TextBox exactly as before.

Today `tenAwase1point`, `tenAwase2point` and the 3-point routine each walk `_page3_1tenawase`, `_page4_2tenawase` or `_page5_3tenawase`. Every control that is a TextBox goes to `checkNumeric`, and the routine returns at the first failure so no value is used. The loop variable is declared `As Control`. That bare name probably clashes with something else the project can now see, so it may not compile or may bind to the wrong type. I still need to find the exact source of the clash.

I could rename whatever clashes, or add an import alias, but both reach beyond this file. Writing `System.Windows.Forms.Control` in full is local and clear, and frmSetting and frmShape get the same treatment. I should also check the parameter type of `checkNumeric`, since it receives `ctrl`. A test should confirm the project builds and that a non-numeric entry in any of the three groups still stops the command before anything runs.